Each component bridge carries its own copy of the assembly-resolving handler that probes its component folders for Name.dll. Keep one shared resolving routine so both bridges resolve the same way, while each keeps its own probe set, and the handler is still attached only once per bridge.

Today this bridge's registration attaches an inline lambda to AssemblyLoadContext.Default.Resolving. It locks probeDirectories, walks the set in whatever order the set yields, builds Path.Combine(directory, assemblyName.Name + ".dll"), and loads the first existing file into the default context. It returns null otherwise, so the load fails normally. The same body probably lives in the other component bridge too, and two copies can drift apart.

I'll move the body into a static helper on MainWindow, ResolveFromProbeDirectories, which takes the probe set and the assembly name. The handler here then becomes a one-line call, and the resolverRegistered guard stays as it is. Passing the set in, rather than keeping one global list, means each bridge still probes only its own folders, and locking on that set keeps each bridge's locking as before. The other bridge's inline handler probably needs the same switch. A test should check three things: the first matching Name.dll is loaded, a miss returns null, and a resolve that runs while directories are being added still goes through the lock.